Sensor ports above 32767 read back as negative numbers. For example, setting port 40000 returns -25536. The native port field is an unsigned 16-bit value, so any valid port up to 65535 should read back exactly as it was stored.

GetPort calls Marshal.ReadInt16 at sPortOffset and returns that signed short widened to int. SetPort writes (short)aPort, which keeps only the low 16 bits. The write is correct for a native unsigned 16-bit field. The read sign-extends, though, so any port with the high bit set comes back negative. The existing comment in SetPort even documents 40000 becoming -25536, as if that were expected.

The smallest fix is to reinterpret the short as UInt16 before widening to int. That turns -25536 back into 40000 and leaves ports up to 32767 unchanged. I'll keep the signed Int16 marshal calls rather than switching to a different read primitive, since the cast is enough. I'll also rewrite the SetPort comment to say the field is unsigned instead of describing the negative readback. Values outside 0–65535 are still silently truncated on write, and this fix doesn't change that. A test should round-trip 40000 and 65535 and check that both come back exactly.